The emptiness check on our list type is exposed under the opaque name q3k, so conditions such as "skip layout when there are no vertices" are hard to read. Callers across the layout and routing code should use a self-explanatory IsEmpty instead, with no change in behaviour.

In this file the check appears three times. It guards creating a ConstraintLayouter from vertices, and it guards the two placeholder branches that fetch gridRows[row] or gridColumns[col]. Each one reads "if not q3k", which says nothing about what is being tested. The method has the semantics of IsEmpty, and one nested OrderData type already wraps its own IsEmpty around keys.q3k(). Renaming the method on the collection is cleaner than adding a second alias beside it. An alias would leave two spellings for the same check, and q3k would probably keep spreading.

The rename only works if every call site in the project moves to the new name in the same change. That includes the routing, path-search, grid-alignment and interval-lookup code, and the negated forms inside compound conditions. The call that stays as keys.IsEmpty() still needs a look to be sure it resolves to the collection method and does not recurse into OrderData's own IsEmpty. Tests only need to confirm that behaviour is unchanged. Layout and routing results for empty and non-empty inputs should come out the same, and the build should compile with no references to q3k left.